The daily bonus popup on the map shows the raw item key for item rewards instead of the translated name. A cell for an item such as the line bomb does not read "Line Bomb" the way the coin cell reads "100 Coins". Item reward names should be localized like the rest of the popup, so players see readable text. The whole daily bonus flow also needs regression coverage: claiming today's reward, the day advancing, the countdown to tomorrow, and reopening the popup with nothing left to claim.

In DailyBonusCell, when the reward is an item, the cell looks up the ItemMetaData through GameDataManager.getItemData and assigns data.name straight to nameLabel. That name is probably a localization key, not display text. Every other label passes through Localization, which is why item cells show the key. The fix is to wrap it in Localization.Get(data.name). I'd rather do it in the cell than rewrite the metadata names, because other code may still rely on the key, for example for icon lookup. The case where data is null goes down the other branch and stays as it is.

For coverage I'm adding a map test next to the other shop and job tests. On opening the map it finds the seven cells and checks that day 1 reads "Day 1" and "100 Coins". Cell index 2 should read "Line Bomb", which pins down the localization fix. Only the first cell's get button should be active. Clicking it should bring the money to 1100 and update the coin label to match. It should also set dailyBonusCount to 1, clear canDailyBonusGet, and close the popup.

The countdown is the tricky part. I trigger a refresh by pausing and unpausing the engine, then read DailyBonusManager's timerLabel. I parse the colon-separated parts into seconds and compare them with the seconds left until midnight, allowing a small window (-1 to 3) for clock drift. The button sprite should be "item_locked". Tapping the button again should open a popup with no cells and leave money and count unchanged. Finally, I assert that Engine.Errors stays empty.